In the decoration acquire flow, the local that holds the value passed to the acquire-started signal is called `price`. It actually holds experience: the prototype price converted to experience, or 0 for a free restore of an archived decoration. The misleading name should be fixed so readers don't confuse it with the raw price. Behaviour must not change.

Right now the method decides whether `decorId` is in `_player.ArchivedDecorations`. If it is, the restore is free and the value is 0. Otherwise the value is `_metaGame.ConvertPriceToExperience(prototype.Price)`. The result goes into a local named `price`, which is then handed to `_decorationAcquireStartedSignal.Fire` along with the decoration and the accept and decline callbacks. Sitting next to `prototype.Price`, the name `price` suggests the unconverted price, even though the comment above it says the value is shown as experience. I'm renaming the local to `experience` and leaving it as a local. I'm not inlining the conditional into the `Fire` call, because that line is already long and a named local reads more easily.

This is purely a rename. The condition, the conversion and the argument order all stay the same. Related renames in other classes (reward, options, barredId and so on) follow the same idea but don't depend on this one. No new test is needed. If there is an existing test, it should still check that an archived decoration fires the signal with 0 and a new one fires it with the converted price.